The Gregorian-to-Persian (Shamsi/Jalali) conversion routines in the priraria namespace each declare a scratch variable that holds the month-start offset for one line before it is added to the day of the month. The same pattern appears in all three conversion routines, in both the leap and non-leap branches. It adds noise to code that is already hard to follow and serves no purpose afterward. I want these routines simplified so that the day-of-year computation reads directly. Every converted date must stay exactly as it is today.

Each of the three Miladi-to-Shamsi routines computes G_day_no the same way. It checks MiladiIsLeap(iMiladiYear) to choose between the G_month_leap and G_month offset tables. It indexes the chosen table with iMiladiMonth - 1 and stores the result in G_day_no2. It then sets G_day_no to G_day_no2 plus iMiladiDay. The rest of each routine, as far as I can tell, reads only G_day_no, H_day_no and H_day_no2. G_day_no2 is never read after that assignment.

This is a readability problem, not a behavioural one. The intermediate name looks meant to be used later, so anyone reading the code goes looking for a second use that never comes. Its name also sits beside H_day_no2, which does carry meaning (the 10 or 11 day offset), and that suggests a parallel that isn't there. Before I drop the variable I still need to confirm that nothing further down in any of the three methods refers to G_day_no2. If something does, removing the declaration would break the build.

The fix is to fold the table lookup straight into the G_day_no assignment in both branches and remove G_day_no2 from each declaration list. I considered going further. I could collapse the if/else into one expression that picks the table first, or pull the duplicated logic shared by the three routines into one helper. Both are larger refactors that change the structure of code whose correctness rests on carefully tuned offsets. I am deliberately leaving them out so the edit stays mechanically verifiable: the same array index plus the same day, assigned to the same variable.

On edge cases, the arithmetic is unchanged. Month indexing still subtracts one, so in the routine that does not first build a DateTime, an out-of-range month fails at the same array access it did before. In the routines that first build a DateTime from the inputs, an invalid date still throws at that point. The leap tables still differ from the non-leap tables from the March entry onward. The H_day_no2 choice based on MiladiIsLeap(iMiladiYear - 1) is untouched.

Nothing else needs to change. These are local variables, so the method signatures stay the same, including the public MiladiToShamsi overload that takes a ref string. Callers are unaffected. The explanatory comments above the tables in the first routine still describe the code accurately, because the tables and how they are indexed stay the same.

A test should confirm the output is identical before and after. I would cover a set of Gregorian dates through each of the three entry points. The set should include dates in January and February of a leap year, dates just after the end of February in both leap and non-leap years, and dates around day 79, where the Persian year boundary falls. It should also include a year whose previous year was a leap year, so that both values of H_day_no2 are exercised. Comparing the resulting Shamsi strings or components against known expected values pins the behaviour down.